Renaming a main order (Hauptauftrag) fails when it has no sub-orders: the delete of the old sub-orders touches no rows, the step reports an error and the whole rename is rolled back. A main order without sub-orders is normal, so this should succeed. Also, the Oberauftrag detail assignments are moved to the new number only in the main-order rename path. Any renamed order, main or sub, should stay assigned to its Oberauftrag under its new number, so time bookings and reporting at Oberauftrag level remain correct after a rename.

The main-order rename first counts Class_Sql_OberAuftragDtl rows for strAltAftNr with doGetScalarLong. If any exist, it rewrites them to kNeueAftNrVomUser.strAftNr, passing Class_Sql_UnterAuftrag.getSqlQry() as the query context, which looks like the wrong table. It then deletes the old sub-orders with mySQLfunction.delete and requires ZeilenModifiziert. The comment above that delete already says the problem: with no sub-orders nothing is modified, NOK comes back, and the transaction is rolled back. So a plain main order cannot be renamed at all.

For the delete, I'll keep the ZeilenModifiziert check and switch to the mySQLfunction.eDelete_all_rows mode, which by its name is meant for deletes that may hit zero rows. I still need to confirm in doDbUpdate that this mode really returns ZeilenModifiziert when nothing matched. If it returns OK or something else, the comparison that stays in place would still fail, and I'd have to adjust it. Dropping the check entirely would hide real database errors, so I don't want that.

The Oberauftrag detail rewrite belongs in the shared per-order rename routine (strAftNrAlt to kAftNrNeu). That routine already moves the StdZettel rows and probably runs for main and sub-orders alike. There, each renamed order keeps its Oberauftrag link, not only the main order. I'll remove the block from the main-order function so the detail rows aren't rewritten twice, or rewritten before the per-order pass looks for them under the old number. I'll keep the guarded shape: count first, and update only when rows exist, because an update that touches nothing may not report OK. I'll count with doGetCount and pass Class_Sql_OberAuftragDtl.getSqlQry() as the context. I should check that doGetCount takes the same arguments as doGetScalarLong and gives back something comparable with > 0. The transaction handling stays as it is: any NOK returns out and the caller rolls back.

Tests should cover several cases. First, renaming a main order with no sub-orders succeeds and leaves no rows under the old number. Second, a main order with sub-orders still gets its old sub-orders deleted. Third, after renaming a main order and a sub-order, each one's OberAuftragDtl row points to its new number and nothing is left under the old one. Fourth, an order with no OberAuftragDtl rows renames without error. Finally, a failing detail update must still roll back the whole rename.